Reading blocks out of a league, points out of a team game format, or events out of the event collection always needs an explicit member name such as `.Item(...)` or `.Point(...)`, so call sites are noisy. I want plain index syntax on these classes. A team event is also marked only by a bare type value of 0, which should have a readable name.

Today `PM_League` exposes its blocks through `block(key)`. `PointStr(key)` does something different: a comment there notes that, unlike `block(key)`, it throws on a missing key. `TeamGameFormat` reads and writes points through `Point(i)`, which returns 0 for an out-of-range index and ignores writes to one. Callers have to spell out these members. The event collection is getting the same treatment, so `RemoteServer`-style calls like `sc(key)` become possible. The plan is to make `Point` the default property of `TeamGameFormat` and to give `PM_League` a default read-only `Item(key)` that just returns `block(key)`. Because it delegates, it keeps the lenient missing-key behaviour rather than the throwing one. VB allows only one default property per class, and it must take parameters. Both of these do, but I still need to check that neither class already declares a default.

For `EventClass`, `type` is 1 for singles and 2 for doubles, and a team event uses 0. I will add a public constant with that value and a doc comment, so comparisons against 0 elsewhere can probably move to the name. That is worth a look afterwards. Tests should check that `league(key)` equals `league.block(key)`, including for a missing key. They should also check that `fmt(i)` matches `fmt.Point(i)`, with out-of-range reads returning 0 and out-of-range writes doing nothing.